When the user jumps to a magazine page or chapter while the magazine is not on screen, a new magazine fragment is built while the old magazine back-stack entry, with any screens above it, still holds the earlier fragment. That fragment has already been cleaned and disposed. The old entry and everything above it should be gone before the magazine is rebuilt, so that later back navigation or pops never reach a disposed fragment.

Right now goToMagazinePage and the chapter counterpart check magazineFragment.IsVisible. If it is false, they call initMagazineFragment, which cleans and disposes the current fragment and builds a fresh one. Only afterwards does addMagazineFragment pop the entry tagged singleton.magazineFragmentTag and push the new fragment. In the window between those steps, the back stack still holds an entry whose fragment has been torn down, along with any screens stacked above it. The fragment manager can still reach that fragment during the pop, and that is probably the source of the trouble.

The fix I want is to pop the magazine entry inclusively with PopBackStackImmediate in both goTo methods, before initMagazineFragment runs. That way the old entry and the screens above it are removed while their fragment is still intact. I use the immediate variant on purpose: an ordinary PopBackStack is asynchronous and could still run after the disposal. The pop in addMagazineFragment stays in place. Once the goTo methods have popped, it finds no entry, so I only update its comment to explain the ordering. When the magazine is already visible, nothing changes.

Edge cases: with no magazine entry on the stack, the inclusive pop does nothing. Whether other callers of initMagazineFragment need the same pop still needs checking. A test should open the magazine, push another screen on top, then jump to a page or chapter, and confirm that the back stack holds a single magazine entry and that pressing back never touches a disposed fragment.